The Draderel platform id 140 appears as a bare literal in several places, including the reservation lookup, creation and update for order lines, and in JtlConnector2's order creation. It should be defined in one named place that everything refers to, so the value cannot drift between callers and its meaning is obvious to readers.

The reservation code in the NewTable namespace looks up a TReserviert row by article, order-line key and platform 140. If it finds none, it builds a new one with Plattform set to 140. It then adds the ordered quantity and updates with the same three filters, again using 140. JtlConnector2 keeps its own private MarketplacePlatform constant with the same value for the order's Platform field. So the number lives in two forms, and if one copy changes while the others do not, reservations would be written under a different platform than the order. I'll point all of these at a single JtlConnector.PlatformDraderel and drop the private constant, rather than making MarketplacePlatform public, because JtlConnector is the base class that both code paths already reach.

While I'm in the reservation code, the betrag alias of reserviert adds nothing, so I'll use reserviert directly. Behaviour stays the same, including the documented additive quantity: calling it twice for one line still doubles the reservation. A test should check that the reservation lookup, the creation and the update still use platform 140.